Opening the image folder from the settings window crashes the app when the folder path box is empty or holds a path that can't be created or opened. It should fail quietly and record the problem in the log instead, so a bad path doesn't take down the application.

Right now, inside the Log.Group block, the handler checks Directory.Exists on imageDirectoryTextBox.Text and calls Directory.CreateDirectory if the folder is missing, then hands the path to Process.Start. None of these calls is guarded. An empty string, illegal characters, a drive that isn't there or a denied location makes CreateDirectory throw, and Process.Start can also throw if the shell won't open the path. That exception escapes the UI event and probably kills the process.

I'll wrap both the create step and the launch step in a single try and send any exception to Log.Error. Validating the text up front wouldn't cover permission or shell failures, and guarding only CreateDirectory would leave Process.Start unprotected. A catch-all is acceptable here because it's a UI action with nothing to roll back. The user sees no message, so the log is the only record. A test should check that an empty path and an invalid path produce a logged error and no crash, and that a valid missing folder still gets created and opened.